The radar plot window and the current plot window each carry their own copy of the same window behaviour. Each opens square and as tall as its master form, sits just to the master's right, keeps its aspect ratio when resized, and toggles full screen when the title is double-clicked. The two copies have already drifted apart: they disagree on which screen the placement check uses. Fixing one window leaves the other behind. The radar plot should get exactly this behaviour from one shared place, so both plot windows stay consistent and can be maintained once.

Today RadarPlotForm sizes itself in its constructor through a private SetInitialFormSize. That method reads the frame thickness into m_HorFrame and m_VerFrame before any resize. It makes the form as tall as m_Master and chooses the width so the client area is square. It then fixes MinimumSize at that size, and StrokeScale is measured against it. OnLoad records the client size, derives m_PlotRatio (1.0 in practice) and places the form 12 px to the right of the master. If that would run past the working-area width, the form is instead offset 12 px right and down over the master. OnMove and OnResize invalidate the form. OnResizeEnd keeps the edge the user dragged, adjusts the other edge to the ratio and clamps to AppMainForm.DisplaySize. DefWndProc catches WM_NCLBUTTONDBLCLK to switch between a centred square full-screen size and the saved size and location, and it switches the border style and the grip to match.

CurrentPlotForm has an almost line-for-line copy of all this under its own names, such as m_CurrentPlotRatio. That duplication is the problem. The copies already differ: the radar form checks the working area with Screen.FromControl(m_Master), while the current form uses Screen.FromControl(AppMainForm). I want one PlotForm base class that owns the ratio, frame, old-size and maximised state and all of these overrides. Both plot forms would then inherit from it. A helper module would still leave every form wiring up the same overrides. A base class is the natural fit here, because the behaviour is entirely in Form overrides.

The base class needs to know the master without caring about its concrete type, so SetInitialFormSize takes the master as a Form parameter. RadarPlotForm keeps its own typed m_Master, because it still sets RadarPlotFormLoaded on it. The constructor still calls SetInitialFormSize after InitializeComponent. That order matters, because the frame thickness has to be measured while the form still has its designer size. RadarPlotForm's OnLoad keeps calling MyBase.OnLoad first, so the ratio and placement are set before it picks the starting zoom range from the targets and sets the loaded flag.

There are a few things I have to check. The base class placement check uses AppMainForm, not the master, for the screen lookup. On a multi-monitor setup with the radar master on a secondary screen, the overflow test may therefore behave differently than before. That is worth confirming, though I accept it for consistency. The base class must still set MinimumSize in SetInitialFormSize, because StrokeScale depends on it. The full-screen toggle hides and shows SizeGrip. That control comes from each form's designer, so I need to confirm the base class can still reach it or that each form still handles it. The class declaration, probably in the designer partial, has to change to inherit the new base class, and the designer should still open these forms.

CurrentPlotForm gets the same treatment: its duplicated fields and overrides go, and its two constructors pass Master along. I should also look for other callers that rely on the removed private members, although they were private, so probably nothing outside the class does.

A test or manual check should confirm that the radar plot opens with a square client area whose outer height matches the master. It should also confirm both placements: beside the master, and overlapping it when space runs out. Dragging either edge should keep the plot square and clamp to the display. A title double-click should maximise to a centred square with a fixed border and no grip, and a second double-click should restore the previous size and location. The current plot window should behave identically in each of these cases.